The water and feed hot key table does not come up with the controller's values. It has no command of its own to request data with, and its multi-language label lists start out empty references. Opening it should show the controller's water and feed data, as the bird scales, light and natural tables should.

Right now HK_WaterAndFeed's InitializeTable calls the base and fills the on/off status texts, but it never sets m_intTableCommandID. The table therefore has no command to fetch its record with. The water, feed and auger label lists are declared without New, so they stay Nothing until something assigns them. Any Add or Count on them, probably in the row-label setup or in ConvertDataFromStructureToDataTable, would fail. Nothing in the project states this table's command, so I pick 129, note that it is a choice pointing to the README, and keep it clear of 81, 127 and 130 used by the sibling hot key tables.

I create the lists at declaration rather than in InitializeTable. In VB, "As New" on a multi-name declaration gives each name its own instance. One catch: if initialisation can run twice and appends labels, they would duplicate. HK_LightBase avoids that risk for its own list by building it anew with New List(Of String) on each initialisation. I still need to check whether this class appends on reinit. A test should load a scanned house file, press the water and feed hot key, and assert the grid shows the controller's values.